On the friend list, a player can visit a friend's room but has no way to see the support party that friend lends out. Players want to check a friend's lent characters and weapons from the list before relying on them. The view should be read-only, and going back should return to the friend list.

The friend list screen (MenuFriendUI) fills rows from m_Friends, and its only per-row action is the room button. That button stores the friend's playerId in GlobalParam.RoomPlayerID and fires OnFriendRoom. The friend payload carries no support data, so the client needs the friend's support name, limit and lent characters from the server. Each character has to become a UserSupportData, the same type the support edit screen already takes. A static converter next to the other www-to-user helpers keeps the mapping in one place, with weaponId -1 meaning no weapon.

For the screen itself I will reuse SupportEditPlayer.Open in PartyEditUIBase.eMode.View instead of building a new viewer. That gives a read-only layout with no reset button, locked slots past the friend's limit, and a character detail view, and it already restores the back-button callback when it closes. So the friend list stays open underneath, and backing out lands there, not at the menu top. The test should pin down the support name, the character lines, the lock count, the detail view and its back, a return to an un-ended friend list, and a shortcut from the view ending the menu.